The scenery placement code that walks the terrain point list uses counter names that say nothing about their purpose: two section counters and a point-within-section counter are called cambio8, cambio9 and pparriba. Readers of the tree/building placement pass and the ground-cover pass have to reverse-engineer what each one indexes, and the nearby comments already describe them in words because the names don't. I want these three counters renamed to say what they count, so the placement logic can be read and changed safely. Behaviour must stay exactly the same.

The level-building routine keeps three integers, declared together near the per-model counters, that drive how scenery is placed along the terrain. Two of them are section counters. cambio8 is used by the tree and building pass, and cambio9 by the ground-cover pass. Each one picks a block of ten points counted back from the end of posicionesterreno, through the expression posicionesterreno.Count - 1 - counter * 10. The third, pparriba, is the position of the current point within a section in the ground-cover loop. It is reset to 0 when a new 1200-unit section starts and incremented once per j, so it runs from 0 to 9.

The code works, but nothing in these names says what they mean. cambio ("change") plus a digit is opaque. pparriba suggests something vertical, while the variable really selects a point across the section: 4 and 5 are the lamp spots, 0, 4 and 9 and up are skipped for ground cover, and 3 and 5 adjust the blade settings. The comments have to explain all of this, for example "cambio8 counts sections used so far", and that is a sign the names should carry the meaning instead. So I'll rename cambio8 to seccionarboles, cambio9 to seccionsuelo and pparriba to puntoseccion. I'm keeping the Spanish vocabulary the rest of the file uses, so the new names sit naturally next to posicionesterreno, nivelagua and the others.

There are alternatives. I could leave the names as they are and only improve the comments, or pull the offset arithmetic into a helper that returns the section's base index. Comments alone keep the indirection in every expression. A helper would touch many call sites in several branches (tipoterreno values 2, 3 and 4, and the random building variants), which adds risk to a change that is supposed to be purely cosmetic. A straight rename keeps every expression structurally identical and easy to verify.

What has to change is every read and write of the three variables. That covers the declarations and the many indexing expressions in the tipoterreno branches, including the -3 and -6 inner-point offsets. It also covers the for loop bounds over the ten section points, the increments at the end of each pass and the reset of pparriba. In the ground-cover pass it means the comparisons against 4, 5, 3, 0, 9, the less-than-4 check and the greater-than-or-equal-to-9 check. The comments that name the old identifiers need updating too, so they don't refer to variables that no longer exist. I need to make sure the new names don't collide with anything already in scope in this method. A quick search for seccionarboles, seccionsuelo and puntoseccion before renaming settles that.

The main edge case is a missed occurrence. A leftover cambio8 would fail to compile, which is fine. The real danger is swapping the two section counters by mistake. The tree pass and the ground pass advance independently, so using seccionsuelo in the tree pass would still compile but place objects on the wrong section. I'll check each use against the pass it sits in. The j >= 0 guard for early sections is untouched, and so is every numeric offset.

For verification, no logic changes, so the output should be identical. A useful check is to build a level with a fixed seed before and after and compare the contents of instances, arboles and the numeroarboles counts. They should match exactly, including the lamp placement on point 4 or 5 in night skies.